When a company saves its configuration for the first time, the choice of solicitud fields to hide is dropped. Only later saves keep it. The selection made on the very first save should persist like the other field lists, so users don't have to save twice.

In the first-save branch, the code builds a comma-joined value from each checkbox list and inserts it. It does this in order for CamposEquipos, CamposOT, CamposOC, CamposSolicitud and CamposALQ. The comment there even says OcultarCamposSolicitud is not among them. So whatever the user ticks in chb_camposSolFormn on that first save never reaches storage. The other branch, which I take to be the update path for existing config, probably does handle it, and I should confirm that. The simplest fix is to mirror the existing pattern: reset valor, collect the selected items of chb_camposSolFormn, strip the leading comma, and call s_insertarConfig with "param" and "OcultarCamposSolicitud". I'll also correct the comment.

Edge case: if nothing is selected, valor stays empty and an empty value is inserted, the same as for the other keys. That means the row exists for later updates. A test should do a first save with some solicitud fields marked hidden and check that OcultarCamposSolicitud is stored with exactly those values, comma-joined. It should also check that an empty selection stores an empty string.